The cutaway and LOD code uses older C# idioms in several places: anonymous `delegate` comparers for sorting, `out` variables declared on a line of their own before `TryGetValue`, an explicit array built just to pass three values to `Mathf.Max`, fully qualified `UnityEngine.Renderer` in field types, and a redundant local copy of a field. This makes the code noisier and harder to read than the rest of the project. I want these spots brought up to the current C# style with no change at all in behaviour: the same sort order, the same cache lookups and the same LOD selection.

The renderer activation list is sorted by `GetInstanceID()` through an anonymous `delegate (Renderer a, Renderer b)`. The pending cuts are sorted through a delegate whose parameters spell out the whole tuple type `(Renderer Renderer, float Height, List<SectionRun> Sections)` twice. Both can become lambdas, since `List<T>.Sort(Comparison<T>)` infers the element type. The tuple element names come from the list's declared element type, so `a.Renderer` still resolves inside the body. The lambda still reads the `priority` dictionary, and the instance-id tie-break is unchanged, so the order stays deterministic.

There are two `cache.TryGetValue(..., out entries)` calls, one on `renderer` and one on `step.Renderer`, and one `selectedLods.TryGetValue(group, out prepared)` call, and each declares its variable on the line before. These can move to inline `out` declarations. One case needs care: the negated call, where `entries` is assigned inside the `if` and then used after it. A variable declared as an `out` argument in an `if` condition belongs to the enclosing block, so it is still in scope and definitely assigned after the `if`, just as before. The same holds for `prepared`. I keep the explicit types (`List<Lower>` and `(LOD[] Levels, int Index)`) rather than using `var`, so the tuple element names stay visible at the point of use.

For the LOD size, `Mathf.Max(new[] { ... })` becomes `Mathf.Max(x, y, z)`. With three floats this binds to the `params float[]` overload, so it probably still allocates the same array. That makes this a readability change, not a performance one, and the result is identical.

The same cleanup extends to the other file. In `RoomCutawayController`, the `Hidden`, `Cuts` and `Sections` fields can use plain `Renderer`, provided `Renderer` there resolves to `UnityEngine.Renderer`; the `using` directives still need a look to confirm that. A local `var searchRadius = this.searchRadius;` in the floor rebuild adds nothing, so it goes, and any later uses then read the field directly. No new behaviour should appear anywhere, so the existing tests should pass unchanged. What they should pin down is that activation order is by ascending instance id, that equal pending priorities break ties by instance id, that the cache is reused per renderer, and that the selected LOD is computed from the largest absolute scale component.